Opening the clerk management screen crashes when no uniform has been unlocked yet. This happens in a new game, where the uniform list is empty. Both the per-clerk "制服" row and the "全员制服" row should draw without a selected uniform instead of failing, so the clerk screens can be used from the start.

The row-building code reads the chosen uniform straight out of a list by index. For a single clerk's "制服" row that list is ary2, cast to JInteger. For the "全员制服" row it is ary1, cast to int. Both reads use value1_, and nothing checks whether the list has any entries. The list only gains entries once a uniform is unlocked through uniformFlag_, so a fresh save has an empty list, and ElementAt fails as soon as the row is laid out.

My fix is to skip the lookup when the list's Size() is zero and leave uniform at whatever value it had before. The label text still gets set, so the row keeps its name. I am guarding at the point of use rather than forcing a dummy entry into the lists, because other code probably counts those entries as real uniforms. I'll add a comment so the empty case doesn't look like a mistake.

The case I need to watch is value1_ pointing past the end of a non-empty list. That still needs a look. A test should start a new game, open the info menu into the clerk manage form, and enter a clerk's info without crashing.